When the player takes Ashbringer off, the athletic animation overrides stay active, and the character keeps running with the sword's jog and other replaced clips. Unequipping the sword should put the stock animator controller back, just as equipping it swaps the overrides in.

Today the patch class is bound to Humanoid.EquipItem only. Its Postfix looks at the local player's current equipment and switches the local player's animator to either the override controller or the stock one. Because that check runs only after an equip, taking the sword off never triggers it. The override controller stays on until some other item is equipped. The Postfix takes no parameters and reads Player.m_localPlayer, so it fits an unequip call just as well. The simplest fix is to target both methods through a TargetMethods enumeration, rather than writing a second patch class with a copy of the logic. I'll update the comment to say it also runs on unequip. Since every Humanoid's equip and unequip calls now trigger it, it fires more often, but it still only acts on the local player.

The test should show two things. Equipping an item that has no drop prefab while the sword is still worn keeps the override controller. Then unequipping Ashbringer restores the exact stock controller instance. The demo script should print the controller right after the sword comes off.